The grid-loading and XML-formatting helpers in PlatformServices carry needless ceremony. Several methods cast a loaded object into a temporary local only to return it on the next line. One method declares a result string ahead of time, assigns it later on a badly indented line, and then returns it. FormatXml wraps its whole body in a try/catch whose only action is a bare rethrow. None of this changes behavior, but it makes the code harder to read and review. The goal is to tidy these methods so that every caller sees exactly the same results and exceptions as today.

The methods that load a Grid, whether from BAML bytes through a Baml2006Reader, through the reflected internalLoadBamlMethod with a pack base URI, or from a string through XmlReader, all do the same thing. They store the result of XamlReader.Load or Invoke in a local and return it, casting to Grid before storing, or, for Invoke, on the return. The formatting method that saves an XmlDocument through an XmlWriter declares `string result` up front, assigns `formattedXmlString.ToString()` after the using block, and returns it. FormatXml builds an XmlDocument, writes it with indenting settings into a StringWriter, and returns the string. All of this sits inside a try whose catch is just `throw;`.

None of these intermediates does any work. The local variables have no other use and exist only to be returned. A catch-all that rethrows with `throw;` keeps the original stack trace, so removing it changes nothing for callers. Those callers still get the same XmlException from LoadXml or the same InvalidCastException from the Grid cast. I considered turning the rethrow into something useful, such as wrapping or logging the error like the neighbouring method's `catch (Exception ex)` appears to do. I decided against it. That would change which exceptions callers see, and the aim here is a pure cleanup. So I return the cast expression directly, return `ToString()` directly, and flatten FormatXml to a single level, keeping the settings (indent, UTF-8, no declaration, four-space IndentChars) as they are.

There are a few edge cases to check. The returns move inside using blocks, and the existing returns in those methods were already inside the using blocks, so disposal order stays as it was. The cast still happens before disposal, and `ToString()` on a StringWriter after the XmlWriter is disposed behaves just as before. The outer try/catch around the BAML loaders is left alone. The same pattern shows up in code that works with these helpers. In DalvaLio, PLTURL's `<<` operator has a try/catch that only rethrows. A control casts a value that already appears to be a PLTURL. The resource loader ends with an `if (true)` guard. I'll tidy those in the same pass.

No existing test should need to change, because behavior is meant to stay identical. Useful pins would check three things. First, FormatXml returns indented output with four-space indentation and no XML declaration for a small document. Second, FormatXml throws XmlException for malformed input. Third, the string-based Grid loaders return a Grid for valid markup and throw for a non-Grid root.